Admin controllers refer to the guide attribute in inconsistent ways. The taxonomy controller spells out the fully qualified attribute name inline, and the posts controller uses a using-alias. Both should use the plain short attribute form with an ordinary namespace import, so the controllers read alike and are easier to maintain.

TaxonomyController tags itself with the fully qualified Zenvavel.Framework.Web.Guides.Guide attribute. PostsController instead aliases GuideAttribute to the same type and writes [GuideAttribute(...)] on the class and on Create and Edit. Behaviour is the same in both: the guide key strings "admin.taxonomy.index", "admin.posts.index" and "admin.posts.edit" reach the same attribute. The difference is only in how the code is written, and it is probably left over from an earlier naming conflict with another Guide type.

The plan is to import the Zenvavel.Framework.Web.Guides namespace in both controllers and use the short [Guide(...)] form everywhere. The risk is ambiguity. If another imported namespace, such as Zenvavel.Framework.Web.Ui, also exposes a Guide or GuideAttribute type, the short name stops compiling. I still need to check that a clean build confirms the name is unique. No test change is needed beyond that build, because the key strings stay the same.